The solution doesn't build because the confirmation enums are named differently across files. This list view uses QslStatus.Confirmed, ConfirmationService.EQsl, QslCard and AdifLog, which the shared domain enums don't have. The badge labels and "confirmed" filtering should keep working, using one agreed set of names.

This view model builds a per-QSO string of the services that confirmed the contact. It keeps rows whose ReceivedStatus is QslStatus.Confirmed, maps each service through ShortName to a short label like "eQSL", "LoTW" or "HRD", then sorts and joins them. The core enums are now single definitions. QslStatus holds the ADIF letters No, Yes, Requested, Queued and Ignore. ConfirmationService holds Paper, Lotw, Eqsl, Qrz, ClubLog, HrdLog and HamQth. Confirmed, EQsl, QslCard and AdifLog don't exist there, so this file fails to compile. The same drift shows in UploadController, ContactContext, QsoEditViewModel, QsoRow and others, which are being aligned at the same time.

I map by meaning, not by keeping the old names alive as aliases. A received "confirmed" becomes QslStatus.Yes, the paper card becomes Paper, and the HRD label goes with HrdLog. The labels stay in English as they are now. HamQth isn't listed, so it still falls to the default "HQ". A test could check that only Yes rows produce labels and that each service gets the expected short name.